WithWOSTQueryParameters repeats the same "if not null, append this parameter" step four times, once each for where, orderBy, skip and take. I want that step written once so the method is shorter and all four parameters are handled the same way. The URIs it builds must not change.

Today the method checks each argument for null and, when a value is present, calls WithQueryParameter with it. For skip and take it converts the value with ToString first. The four branches differ only in the parameter name and the value, so I can describe them as a sequence of name/value pairs, drop the null ones, and fold the rest into the uri with Aggregate. That keeps the order where, orderBy, skip, take, which matters for exact string comparisons. Using Linq means the file needs System.Linq.

The subtle case is a nullable int. A null int? boxes to a real null, so it is filtered out like before. A non-null one boxes to a plain int, whose ToString gives the same text as before. A test should fix the exact output for a mix of values. For example, passing "a & b" for where, nulls for orderBy and skip, and 5 for take should give only the where and take parameters, with the where value escaped. I expect the escaping comes from WithQueryParameter, but I still need to check that.